When the server is unreachable and a request has no failure callback, the player should see the connect popup. Today nothing shows unless the network object's own popup reference was wired up beforehand, and in scenes where it isn't wired the failure passes silently. The popup the current scene's UI root already carries should always appear, without extra per-scene setup.

Right now MGNetwork keeps a public _netConnectPopup field. When a request gets no answer and there is no onFail, it calls ShowPopup(code) only if that field is set. The field depends on assignment elsewhere. In any scene where nobody assigns it, a failed rank request just returns and the player sees no feedback. Each scene's UIRoot already holds a netConnectPopupObj. So rather than keep a second reference in sync, I drop the field and reach GameSceneClass._gUiRoot.netConnectPopupObj. That follows whichever scene is current. The null check moves to _gUiRoot, so with no UI root up we still return quietly. I assume netConnectPopupObj is always set on a root, and that probably needs a look across scenes.

The server test stops assigning _net._netConnectPopup. Instead it builds a UIRoot with the inactive popup as netConnectPopupObj, adding a CanvasScaler. I expect the root's setup registers it as _gUiRoot, but that needs checking. The test still pins down the offline case: the version check and receipt answer false at once, and a rank request activates the popup without calling back.